The print preview plug-in takes its page margins from somewhere other than the launching editor, so printed pages can have margins that don't match the document. The caller should pass the page padding (left, top, right, bottom) as the fourth command-line argument, and the usage message should document it.

Right now the entry point accepts the arguments once there are at least three: pipe name, header height and footer height. The usage text lists an optional fourth argument for silent mode (true/false), defaulting to false. I'm repurposing that fourth slot for page padding, a comma-separated left,top,right,bottom value. Since the preview can't lay pages out correctly without it, the guard becomes args.Length >= 4. Fewer arguments fall through to the "参数不足" message, which now describes the padding format with the example 10,10,10,10. Silent mode disappears from the documented interface.

Parsing the padding string into the app's state happens inside the guarded block, next to the header and footer TryParse calls. I still need to check how a malformed padding value (wrong count, non-numeric) is handled. The launching editor probably has to be updated to pass the fourth argument. A test should confirm that three arguments show the usage message and four are accepted.